Nested expression lists in function calls and array subscripts end at the wrong point. For example, `f(a) + g(` or a `name[number]` item that is not followed by a comma is misparsed. The expression-list parser should stop only when the list it is actually in closes. Inner brackets that are already closed must not end it.

The expression parser decides that a list item has ended by looking at `tokens[ip-1]`. If that token is `]`, `)` or `}` and the level is above zero, it returns. A bracket that closes an inner group, such as the parentheses of a call inside a term, looks the same, so the outer list ends too early. The term parser is the only place that knows whether it returned because it consumed the closing bracket of its own list. It has two such exits: one accepts `]`, `)` and `}`, the other accepts only `]` and `)`. I'll record a `closed` flag on the term at both exits. The caller then checks `terms[terms.Count - 1].closed` in both of its places, instead of peeking at the previous token.

Other code needs the same care. The `name[number]` shortcut should only fire when a `,` follows. The backward scan for an enclosing `(` after an identifier should skip groups that are already balanced. Tests should cover `f(a) + g(x)` as an argument and a subscripted item at the end of a list.